Several source files in the chart view-model code carry SciChart `using` directives that nothing in them uses. Examples are messaging, coordinate calculators, band and fast-line series, point resamplers, and the trade chart. One file also imports an unrelated tutorial namespace. These leftovers clutter the files, produce IDE warnings, and tie the code to namespaces it doesn't need. Clear them out without changing any behaviour.

This view-model file in the Teldadex.AsciiTalk.ViewModels namespace imports SciChart.Charting.Messaging, SciChart.Charting.Numerics.CoordinateCalculators, the Bands and FastLine renderable-series namespaces, and SciChart.Data.Numerics.PointResamplers. Nothing in the file appears to reference types from them. They are probably left over from earlier experiments with custom series and resampling. The sibling files have the same clutter: TradeChart, Common.Extensions, Common, Model.RenderableSeries and SimpleWpfTutorial.ChartModifiers. I'm removing only the unused imports rather than reorganising or sorting them, so the diff stays easy to review.

The catch is that a type can resolve through more than one namespace. I need to confirm each file still compiles, since removing the wrong directive breaks the build rather than behaviour. I'm keeping ChartModifiers, Model.ChartSeries, Model.DataSeries, Visuals, PaletteProviders, RenderableSeries and Data.Numerics. Extension methods from Common.Extensions are easy to miss, so I'll double-check them. There is no runtime change to test; a clean build with no new errors is what to verify.